When an access point row has no MAC address (the MACAddress column is DBNull), the authenticated-client refresh still fails. The first radio's count already guards against the null, but the per-radio count for every later radio and the cleanup of that AP's client rows afterwards still read MACAddress directly. Reading a null typed column throws, so the AP's client counts for later radios are never written and the refresh breaks. An AP without a MAC should be handled the same way at every step, with its counts and cleanup filtering on an empty MAC rather than failing.

Inside the radio loop the code already reads the MAC safely. It starts `apMac` as an empty string and assigns `apRow.MACAddress` only when `apRow.IsNull("MACAddress")` is false. The assignment to `AuthenticatedClient` then branches. If the field is null or empty, this is the first radio, and it counts all Clients rows with `APMACAddress = apMac`. Otherwise it appends "/" and a count filtered by AP MAC and by the radio mapped through `GetClientRadioByAPRadio`. That second branch still passes `apRow.MACAddress` to `string.Format`, not `apMac`. After the loop, `deleteRows` is built the same way, straight from `apRow.MACAddress`.

The cause is that the typed property getter throws on a DBNull column. For an AP with no MAC, the first radio works because it uses `apMac`. The second radio reaches the other branch and throws. If only one radio is processed, the delete query after the loop throws instead. The guard exists in one place but not in the two others that need it.

In the loop, the fix is to use `apMac` in the per-radio filter. It is already computed in the same iteration, so both branches then agree on which MAC they filter by. I could hoist `apMac` above the loop and reuse it for the delete, but that would reshape the block. The delete runs in the outer scope where `apMac` is not visible, so there I inline the same check: `apRow.IsNull("MACAddress") ? string.Empty : apRow.MACAddress`. The existing comment says only the first-radio count filters on an empty MAC. That is no longer accurate, so I reword it to say the counts do.

With an empty MAC, the selects match only Clients rows whose APMACAddress is an empty string. That is consistent with what the first-radio count already does. The delete would then remove such rows, and that is probably acceptable given how the first count already treats them. The delete still runs only after counting, so the "5/2"-style totals are fixed before any rows disappear. A MAC containing a quote would still break the filter expression, but that behaviour is unchanged and outside this task.

A test should build an AP row with a DBNull MACAddress and two radio entries, and check that the refresh completes without throwing. It should also check that AuthenticatedClient ends up in the "total/perRadio" form. A second case should use a real MAC with two radios holding 3 and 2 clients, and confirm the result is still "5/2". It should also confirm that the AP's client rows are gone from Clients afterwards.